The multi-part microfiche inquiry builds its query string by pasting the organization, dealership, catalog code and joined part numbers in raw. Any '&', '#', '+' or space in those values breaks the request or adds stray parameters. Each value should arrive at the API intact.

Today the method joins the part numbers with '|' into partNos and builds each query argument by plain concatenation, "organizationId=" + orgId and so on. It then joins them with '&' after the GetMicrofichePartsInquiryMultiple path. A part number or manufacturer containing '&' ends its value early and starts a bogus parameter. A '#' cuts off the rest of the URL as a fragment. A '+' or space may be read as something else on the server. I will wrap each free-text value in Uri.EscapeDataString rather than stripping characters, because stripping would change real part numbers. This also encodes the '|' separator, which the server should decode back. ficheFinderSourceCode stays as it is, since it comes from the enum type.

EscapeDataString throws on null, so I will guard orgId and dealerId with ?? string.Empty. I am unsure whether manufacturer can be null here, so that still needs a look. The same construction exists in the core library, and I will change it the same way so both clients behave alike. A test should build the URL with values containing '&', '#', '+' and spaces and check that the query parses back to exactly five parameters with the original values.